When a color preview is selected, the selected preview keeps its old position while the others are restacked around it. It can drift out of line or overlap its neighbours. It should sit directly below the previews above it, with the usual gap after it.

Right now every preview is shrunk to ColorPanelHeightMin. Then only the previews before SenderIndex are laid out, starting at Previews[0]'s Y and stepping by ColorPanelHeightMin + 1. The selected preview is never repositioned. NextPanelY therefore stops at the selected slot without counting it. With a first Y of 10 and index 2 selected, the earlier ones land at 10 and 35, index 3 lands at 160, and index 2 stays wherever it was. That leaves the stack inconsistent.

The fix is to include the selected index in the restacking loop by making the bound inclusive. The selected preview then lands at the next slot, and NextPanelY has already moved past it before the 100 px gap. The same example becomes 10, 35, 60, then 185. I could place the selected preview separately, but one inclusive loop keeps the spacing rule in one place.

I still need to check that the code after this loop starts at SenderIndex + 1 and doesn't add an extra step. When SenderIndex is 0, Previews[0] is simply set to its own Y, which is harmless. The comment example needs updating too.

A test should pin down those exact Y values, plus the index-0 case.